Callers of `Piezas.Accion` and `Piezas.Columna` across the modules use mismatched optional-argument names for the same ideas. The main action is flagged `primaria:`, `principal:` or `predeterminado:` depending on the module. Columns mix `format:`/`formato:` and `primaria:`/`negrita:`, and numeric columns are aligned through `centrada:`, `alinear:` or `numero:`. The helpers should have one vocabulary: `primario:` for the main action, `negrita:` for bold columns, `formato:` for formats and `derecha:` for right-aligned figures. Calls should read the same everywhere and amounts should line up consistently.

The guides module marks "Nueva guía" with `primaria: true` on `Piezas.Accion`. It also uses `primaria: true` on the "Número" and "SUNAT" columns of `Piezas.Columna`, where the intent is clearly to emphasise the text. Other modules say the same things differently. Finanzas uses `principal:` and `centrada:`, Suscripciones uses `predeterminado:`, `format:` and `numero:`, Hotel uses `alinear:`, and its `Ficha` calls use `accion:` and `enfocar:`. One concept goes by several names, so anyone writing a new screen has to guess which one applies. I am settling on one set of names: `primario:` for the highlighted action and `negrita:` for bold columns, since "primaria" on a column says nothing about how it looks. Column formats become `formato:` and number alignment becomes `derecha:`. Accepting every alias in the helpers would keep the confusion alive, so I am renaming at the call sites instead.

In this file the job is just swapping `primaria` for `primario` on the action and for `negrita` on the two columns. The bigger change is in other modules. Money columns move from centred to right-aligned, which is visible to users, and `numero:` goes away, so `derecha:` has to carry whatever it did. The `Ficha` parameters change to `boton:` and `foco:` as well. Named arguments fail at compile time, so a full build catches any call site I miss. Beyond the build, it is worth checking that the primary button still gets its highlight and that bold columns still render bold.